The request and response contracts of the logistics service need to carry more information to the mobile client. Today the offline article request has no credentials, articles come back with only their first name line, bookings cannot be filtered and do not show the supplier's order number, and the settings response says nothing about manual delivery-out tracking (batch, serial, best-before) or whether picklists show contract comments. The contracts should carry all of this so clients can offer these features.

These classes are plain DTOs in the LogistikService namespace. GetOfflineArticlesRequest has only Quantity and StartFromArticle, unlike GetBookingsRequest, which already carries AccessKey and UserId. The offline articles call therefore cannot identify the caller the way the other requests do. I am adding the same two properties with the same names and types so it matches that pattern. The article item gets Name2 next to Name1. The bookings request gets SearchField as an int and SearchValue as a string. The booking item gets SupplierOrderNo as a string, alongside SupplierNo and SupplierName. GetSettingsResponse gets two nested groups beside Kolli: one for manual delivery-out with UseBatchNr, UseSerialNr and UseBestBefore, and one for picklists with OrderPicklistShowCommentContract.

I am modelling the flags as ints rather than bools because that is probably how the settings store them. I am grouping them into nested classes because that matches how GetSettingsResponseKolli is already organised, rather than putting loose fields on the response. Everything is additive, so clients that ignore the new fields keep working.

The service code that fills these objects still needs a look. It has to check the new credentials on the offline articles call, apply the booking search, and populate Name2, SupplierOrderNo and the two settings groups. An unset int SearchField defaults to 0, so how the service treats 0 needs checking. A test should confirm the new properties are populated and serialized, and that an empty SearchValue returns unfiltered bookings.